ConnectMediator.Equals treats two connections as equal whenever their hash codes match, and it never checks the type of the other object. Two different connections whose hashes collide can therefore compare equal. Equality should reflect the actual connection identity: database, user, host and provider.

At present Equals returns false early only for null. Otherwise it compares GetHashCode() of both objects and returns whether they match. The code comments already admit that this lets a hash collision make two unequal connections equal, and that any object of any type with a matching hash counts as equal. Hash equality is a necessary condition for equality, not a sufficient one. That breaks dictionary and set lookups whenever collisions happen.

I'll keep the hash comparison as a cheap early rejection and also reject null or an exact type mismatch up front. After that I compare databaseName, userName and hostName ignoring case, and ProviderType ordinally. I'm assuming this matches how GetHashCode treats case; that still needs a look so the Equals/GetHashCode contract holds. Nulls compare equal only to null. A test should cover a colliding-hash pair that must be unequal, case-only differences that stay equal, null fields, and a different-type object.